When stopping the Datecs COM server fails with a non-zero code, the connection and server-started flags keep their old values, even though the COM object has already been released. The code then thinks the server is still running. The caller also gets "OK", which hides the failure. The flags should always be cleared after a stop attempt, and a failed stop should be reported with its code. Separately, the constructor checks a different log-folder path from the one it creates, and the two should agree.

Right now the stop routine calls stop_COMServer and clears fDevice_Connected and vfu.dude_comServer_Started only when it returns 0. The doc comment itself admits that on a non-zero code the object has still been released in the finally block, yet the flags stay set. That leaves state that claims a started server with no object behind it, and the routine still returns "OK". I want to save the code, reset both flags unconditionally, and only on success call SetDevice_Connected and SetComServerStarted and log "Server stopped." when in debug mode. On failure the result becomes "Server stop error " followed by the code. I'm not moving the Set* helpers out of the success branch. The intent is probably that the UI and log reflect only a clean stop, and with the flags already false they take their "not connected" branch anyway. The doc comment needs rewriting to match.

In the constructor, the existence check uses log_folder + "/log" while the creation uses this.log_folder + "log", so the two paths can differ. I'll make the check use the same expression as the creation. Tests should pin down two things. After a failing stop, both flags are false and the result carries the error code. After a successful stop, the result is "OK".